The AdvancedCommand constructor has collected several one-off optional flags that call sites use inconsistently, such as isCancelCommand, buffersBusyMessage, allowMultipleClicks and download, and their meanings are unclear. Every command, including the location picker's Cancel command, should use one consistent, clearly named set of options.

Right now the location picker builds CancelCommand with the picker's cancel-failure location and isCancelCommand: true, and its CanExecute always returns true. Other view models pass their own one-off flags: buffersBusyMessage, allowMultipleClicks, download, errorHandlerType and locationCode. The constructor is being reduced to a single set of options: location, handlerTypeOverride and writeToLog. The old names will probably stop compiling, so every call site has to move over, including command-factory calls, which now need a location.

For this picker I am replacing isCancelCommand: true with writeToLog: true. I am not renaming it one for one, because it is unclear what isCancelCommand used to do differently, and what matters here is that a cancel shows up in the log. That semantic shift needs a look for anything that depended on the old flag. A nearby comment elsewhere about allowing multiple clicks should also be checked, since it may now be stale. A test should confirm that Cancel still runs CancelExecute, is always executable, reports failures under Location_Picker_CANCEL_FAILURE, and writes its execution to the log.